On the subaccounts page, job and asset thumbnails that finish loading after the job list has been re-read can still land on the page. Such late loads should be recognised and dropped, so that a thumbnail never reflects an outdated read of the list.

Right now each job row queues its poster load with `_generation`. The comment above that call only says this "presumably" lets a load started before a newer render be recognised. But the page generation is not what tells me whether the job data is current. What matters is whether the job list was read again after the load began. The model probably tracks that as `WorkGeneration`, so I'll hand `_model.WorkGeneration` to `LoadJobThumbnail` and reword the comment to say exactly what it guards.

Asset thumbnails have the same problem and also carry no generation at all. Their inline lambda only checks the cancellation token. I'll move that work into a `LoadAssetThumbnail` helper that takes the same `WorkGeneration`. Both `LoadJobThumbnail` and the new helper still need a look to confirm they compare the captured value against the model's current one before setting `Source`. A test should re-read the list while a thumbnail load is pending and check that the late result is discarded.